The branch list handler stores the number returned by RefreshListView in a local called ndx, which reads like an index and hides what it holds. It should be named as the branch count, so the singular/plural header logic is easy to follow. Behaviour stays the same.

When the branch list arrives, the handler sets _branchList from e.Result and calls RefreshListView. It keeps the returned int in ndx, then uses it to choose between "{0} Branch listed." and "{0} Branches listed." for lblClientHeader. The value is treated as the number of branches listed, but the name ndx suggests an index. That naming is the only problem. The logic is correct: exactly 1 gives the singular text, and any other value, including 0, gives the plural.

I am renaming the local to vBranchCount and touching nothing else. The comparison with 1 and both format strings stay exactly as they are. This fits the wider cleanup of unclear or redundant locals in other forms. I am not restructuring the if/else, so the rendered text cannot shift. A test could feed lists of 0, 1 and 3 branches and check the header reads "0 Branches listed.", "1 Branch listed." and "3 Branches listed.", assuming RefreshListView returns the row count.